On Linux, opening a link, a mail address or a file from the application does nothing: no browser, mail program or viewer appears. Opening these should work on Linux the way it already does on Windows, handing the address to the desktop's default program.

OpenUrl returns early when there is nothing to open. Otherwise it starts a process from a ProcessStartInfo built on the url itself, with UseShellExecute set to true, and disposes it at once. On Windows that hands the address to the shell. Under Mono on Linux, shell execute finds xdg-open but never runs it, so the call quietly does nothing. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open directly with UseShellExecute false. Every other platform keeps the current shell-execute path untouched. I prefer this over retrying or tweaking shell execute because xdg-open is exactly the opener the desktop provides.

The url goes to xdg-open as a single argument, wrapped in double quotes so that spaces in file paths survive. A url that itself contains a quote would still break, and I may need to look at that later. If xdg-open is missing, Process.Start throws, the same way a failing shell execute would. This is hard to test automatically, because a test would open a real browser. At most, a test could check that an empty address is ignored.